Field reads through `ValueLong` are wrapped in `(int)` casts across the tier code, including the TL minutes-and-seconds check. The value is meant to be used as an int, so these casts only add noise. Remove them without changing behaviour, such as which TL values are refused.

In the TL check, `totalSeconds` is built from `DSDBM_MPT_TL_MINS` times 60 plus `DSDBM_MPT_TL_SECS`, both read with `ValueLong(networkNumber)`. The whole sum is then cast to int. Nearby code, such as `groupSelect` in the group-attribute validation, already assigns a `ValueLong` result straight to an int. So `ValueLong` probably returns an int, which makes the cast here redundant. I want to confirm that signature, and `FindLong`'s, before relying on it. If it does return an int, the arithmetic already happens in int and dropping the cast changes nothing.

This is not a one-off. I'll remove the same kind of cast at every call site in the MPT network lookups, group prefix and identity reads, fixed-format burst types, and the P25 protected-talkgroup and dynamic-regrouping code. I'll leave the `(int)` casts on the enum-based item indices alone, because those are still needed. A test should keep the documented boundary: 0 minutes and 9 seconds still triggers the minimum-TL notice, and 0 minutes and 10 seconds passes.